One test that filters the transfer list by task number waits on the list with its own hand-written polling loop. That loop only stops once the old row is gone and never checks that the wanted row has appeared. It also repeats a helper that already exists for the task page. The wait should use the shared helper, so that both conditions are checked in one place and the tests stay consistent.

At present, the test that types 203 into the "Задача" column polls for up to 20 rounds. Each round waits 100 ms and ticks the TransferList, and the loop stops as soon as "[C-880101]" leaves the markup. It never waits for "[f3a1c0de203]" to show up. If a stale tick from the list lands after ours, the old row can vanish before the new one renders, and the next assertion may fail. The existing TickUntil already loops until the shown text is present and the hidden text is absent. The catch is that it only accepts an IRenderedComponent of TransferLinkTask.

I'll make TickUntil generic over any component T, with the constraint class, IComponent, so the filter test can pass its own page with "[f3a1c0de203]" and "[C-880101]". This is better than patching the inline loop to check both strings, because that would keep two copies of the same polling logic. The doc comment needs to widen too: the filter may come from the task or be typed in. I still need to check that TickUntil's body doesn't rely on anything specific to TransferLinkTask, such as how it finds the list to tick. The existing asserts after the wait still pin down both outcomes.